Keyword match types (broad, exact and phrase) currently show no localized text in the management client. Other keyword labels, such as part-of-speech and local status, are read from the resource table. The match-type labels should come from the same place so they can be translated and displayed the same way as the rest of the keyword properties.

This resource accessor class wraps Keys_SR. Every user-visible keyword string gets a static property, for example Keyword_Status_Local_Added, and the getter calls Keys_SR.GetString with a matching name constant declared in the nested key list, such as Keyword_POS_VO. Nothing of that kind exists yet for the three keyword match types. So any UI that wants to label a keyword as broad, exact or phrase has nothing localized to read. I'll follow the existing pattern and not hard-code strings at the call sites. That keeps translation in the resource table and matches how the POS and status labels work.

The work is three key constants plus three accessor properties, kept in alphabetical order next to the other Keyword_ entries. Each constant's value has to match its resource name exactly, or GetString probably returns null. The resource file still needs entries under those exact names in every culture it ships. Whichever code shows match types also still needs wiring to these properties. A test should check that each of the three properties returns a non-empty string for the default culture.